The app only finds its SQLite database when the path separator is a backslash, so it breaks on any system that doesn't use backslashes. The database is expected at db/db081017.s3db under the directory the process was started from, and a fresh working directory without that file also needs to work, for example when tests set one up. Opening the database should work regardless of platform, so the program and its tests can run outside Windows.

Today the three methods in this query class that open a connection all build the connection string the same way. They take qq, which is Environment.CurrentDirectory captured when the object is created, and concatenate a literal @"\db\db081017.s3db;" onto it. That only gives a valid path where backslash is the directory separator. Elsewhere it probably names a file with backslashes in its name in the wrong place, so SQLite either fails or silently creates a separate empty database. The doc comment on qq repeats the backslash path, which misleads readers too.

I'll replace each concatenation with System.IO.Path.Combine(qq, "db", "db081017.s3db") and append the semicolon separately. Combine uses the platform separator and tolerates qq with or without a trailing separator. A shared helper for the string would be tidier, but three identical one-line edits keep the change small and match how the code is laid out now. The comment on qq also changes to a forward slash so it reads as a path rather than a Windows literal. I'm also dropping the unused DevExpress.XtraGrid.Columns using while I'm here. Because qq is read once at construction, a Sqlquery created before the working directory changes still points at the old directory. The startup code and tests should create a new instance after setting the directory.

A test should start in a fresh temporary working directory, create the database, insert a settings row through islemYap, then read it back through the select path. That confirms every entry point resolves to the same file.